The Facebook Audience native ad wrapper has two problems. If the config has no nativeIds, every later call on the wrapper throws, because the placement table is never created. Also, calling PrepareAd again while an ad for that placement is still loading starts a second, duplicate load. A missing config should simply mean there are no placements and no ads. A placement whose ad is loaded or still loading should not load again. A load that fails should still let the retry run.

Right now `adsByPlacement` is only created inside Init, after the "nativeIds" lookup succeeds. The code's own comments admit that HasAvailableAd throws if Init never built the dictionary, and that with no nativeIds every later call throws. I could add null checks in each method. Instead I'll create the dictionary when the field is declared. Then a missing config leaves it empty, HasAvailableAd's ContainsKey returns false, and nothing needs guarding. I'll rewrite both comments to describe the empty-dictionary behaviour.

The duplicate load comes from PrepareAd returning early only when HasAvailableAd is true. That needs the ad to be Available and to have a non-null AdObject. An ad that is still loading probably already has an AdObject but is not yet Available, so a second PrepareAd starts another load. I'll also return early when the placement's AdObject is non-null. That check indexes the dictionary directly, so whether PrepareAd can be reached for a placement Init did not register still needs a look.

The new guard creates a trap. The failure handler calls OnCacheFailed and then schedules PrepareAd again after RETRY_TIME. If AdObject stays set, that retry would now return at once and never load again. So the failure handler must clear AdObject before it schedules the retry.

Tests should cover three cases. Init with no nativeIds leaves HasAvailableAd false and does not throw. A second PrepareAd during loading does not start a new load. A failed load clears AdObject, and the delayed retry then really starts a load.